The indicator background-state control misbehaves when saving an image background. Two methods that return error text swallow exceptions: they log them but report no error. Cleaning up intermediate background images can delete the wrong files, including the one that should be kept. Validation also reports success even when the compiled background image never got copied. The control should report failures honestly and keep the final image.

There are two catch blocks that only log through PlatformDiagnosticLogger and then return `errors` untouched, so callers think the operation succeeded. The smallest fix is to put e.Message into `errors` in each one, so the caller sees why it failed. The image cleanup is worse. For each name in backPathCollection, an inner loop counts down from the collection's count and deletes `imagename` if it exists. Each time it does, it also removes the last entry of the collection. So the list shrinks from the tail while the file actually deleted is whichever one is being iterated, and the final image can be deleted too.

I'll capture the last entry as the final image before the loop. Then I delete every other path that exists, and leave the collection alone. Since FinalBackgroundImageFilePath is assigned for each entry in turn, it still ends up as the last path, and that file now survives. Paths are compared with an ordinal string.Equals, so duplicate entries equal to the last path are kept too. The validation method for FillType.Image should then return whether CompiledBackgroundImageFullPath exists after CopyFileToCompiledFolder, not a blanket true. Tests should check that with several images only the last file remains and becomes the final path. They should also check that a failed copy makes validation return false, and that a thrown exception puts its message into the returned errors.